The wrapper that keeps a copy of the callback image info in unmanaged memory leaks whatever the marshaled struct itself owns. That happens each time the value is replaced and when the wrapper is finalized. Reading the value before anything has been set also tries to marshal from a null pointer. Repeated sets and normal cleanup should release everything that marshaling allocated. A read before any set should fail quietly instead of going through the exception path.

Right now the property getter calls Marshal.PtrToStructure on pcCBImageInfo without checking it first. Before the first set, that pointer is IntPtr.Zero, so the call throws and control lands in the catch block. The setter and the finalizer free the old block with Marshal.FreeHGlobal. That releases only the block itself. If cCBImageInfo holds marshaled strings, arrays or other reference fields, the memory StructureToPtr allocated for them stays behind. The struct's layout still needs a look to confirm which fields that covers.

The fix is to call Marshal.DestroyStructure on the pointer before each FreeHGlobal, in both the setter and the finalizer. Both calls already sit inside the non-zero check. I'm keeping the existing free-then-reallocate pattern instead of reusing the block, because DestroyStructure has to run in either case. In the getter, I'll guard with a zero check so a read before any set leaves tmpCBImageInfo at its default. The sibling class that wraps the same struct gets the same two cleanup calls. A test should set the value several times, read it back, and finalize the object without errors. It should also confirm that an unset read returns the default without an exception.